The static fields in Bootstrap.InputConfig that back the Pumpkin.GameInput properties have names that don't match them. NeedAuth is stored in ComboIndex, PreNeedAuth in ComboCount, IsKeyboard in UseGamepad, and so on. This misleads anyone reading or debugging the input code. Each backing field should carry the name of the property it serves.

Right now NeedAuth reads and writes Bootstrap.InputConfig.ComboIndex, and PreNeedAuth goes through ComboCount. The comments above them describe that storage as shared with combo settings. A reader could easily believe that changing the auth level clobbers combo state, or the other way round. The other GameInput accessors have the same mismatch. IsKeyboard mapping onto a field called UseGamepad is the worst case, because the name suggests the opposite meaning. The InputConfig fields are being renamed to mirror the public property names: NeedAuth, PreNeedAuth, IsInInputAdjust, btnCore, vibCore and the rest. Every accessor therefore has to point at the new field name, including these two in this file.

I'm keeping the public properties exactly as they are, so callers outside this code see no difference. Renaming fields alone doesn't change behaviour. Still, anything else that referenced ComboIndex or ComboCount directly needs a look, since those fields will no longer exist. The comments about shared ComboIndex and ComboCount storage will then be stale and probably need revisiting. A test should confirm that NeedAuth and PreNeedAuth each round-trip a value set through them, and that setting one leaves the other untouched.